Several data-access methods in the deployments DbAccess layer load a result into a local variable and then return it on the next line. This adds noise and does nothing. They should return the awaited result directly, with behaviour and signatures left the same, so the code is easier to read.

In the deployment status accessor, the select-by-creator/name/date-range method and the select-by-uid method each build a SqlCommand inside a using block. They await base.PopulateListAsync or base.PopulateObjectAsync with ConfigureAwait(false), store the result in a local (list or accessor), and return that local. The deployment history item accessor has the same pattern. The local is never inspected or changed, so it is pure ceremony. The fix is to return the awaited call directly.

Keeping the await is what matters here. I must not drop it and return the Task, because then the using block would dispose the command before the query finishes. With the await inside the using, disposal still happens after the population completes. Argument validation such as ValidateNullableParameter and the command construction stay as they are. Other files in the namespace probably have the same pattern and are worth a look. No behaviour changes, so existing tests should still pass unchanged and no new test is needed.